The log level names are inconsistent. Informational messages already have a short `Info` level, but warnings still use the longer `Warning`, and some callers still write `Information`. Warnings should use the short `Warn` name everywhere, including the sample TCP server, so the whole solution agrees on one set of names and still builds.

In the sample TCP server's send path there are three guard clauses. Each one logs a warning and returns early: when `_client` is null, when it is not connected, and when the stream from `GetStream()` cannot be written. All three pass `LogLevels.Warning`. The level names are being tidied so warnings use `LogLevels.Warn` next to the existing `Info`. Once that happens, every remaining use of the old name probably stops compiling. So these calls need the new member, with the same messages and the same early returns. I keep the logic as it is and only change the level, so nothing about when or what gets logged changes.

The same edit has to go through every caller across the solution. That includes `Information` uses and the switch in the GUI helper that picks a colour per level, where warnings must still map to yellow. I have to be careful with anything that stores or parses levels by their text name, such as settings or log files. An old "Warning" string could stop matching, and that still needs a look. A test should check that these guard paths still log at warning severity with unchanged text, and that the colour mapping still treats `Warn` as a warning.